The plant stats file can list which crop types grow fast, but that list is dropped on load. The game therefore never treats any crop as fast-growing. The crops named in the file should be reported as fast-growing, in the order they are listed.

Today the PlantStatsConfigData constructor accepts a fastGrowingCropsTypes argument, but it stores only the durations and the three yields. m_FastGrowingCropPlantTypes starts empty and nothing ever fills it, so GetFastGrowingCropPlantTypes returns an empty list no matter what the file says. The fix is to fill that list in the constructor by parsing each name into GameEnums.ePlantType with Enum.TryParse. I keep the existing list rather than storing the raw strings and parsing them on every call.

For edge cases, a null array should leave the list empty. A name that doesn't match an enum member should be skipped instead of throwing, so one typo in the file doesn't break every crop. I need to update the doc comments on the field and on FALLBACK_PLANT_STATS_CONFIG_DATA to match. The test should deserialize JSON naming TOMATO and GREEN_PEPPER and check that the result holds those two types in that order.